Adding an item to the invoice from a scanned EAN, a configured item, a selection entry or the portrait price dialog still uses the old way of telling the add-item routine where the price and discount come from. It should use the routine's current, simpler contract, so that adding items keeps the intended quantity, price and discount behaviour.

Right now the call to AddInvoiceItem passes quantity and value by position. It then passes two flags. forceDiscountSource is true when there is a configured item, a portrait price dialog or a selection entry. itemDiscountSource is true for a selection entry, a scale price or scale discount source, or a configured quantity other than 1. I want this call to pass one flag, fromSelectionEntry, using the same condition forceDiscountSource uses today. The itemDiscountSource computation goes away from this call site. I still need to check whether AddInvoiceItem now works that out itself for scale items and non-1 quantities, or whether those cases really no longer need it.

I will also name the quantity and value arguments. They are both nullable numbers next to each other, so passing them by position could swap them without any error. The value logic and the quantity order (selection entry, then configured item, then EAN) stay as they are. A test should check three cases. A scale-priced configured item must get the configured price. A selection entry with a changed price must use that price. A configured item whose quantity is not 1 must still get the expected discount handling.